Negative wind velocities passed to SetWindVelocity never show the wind direction indicator. A value such as -5 should behave like 355 and point right with the matching readout. Right now only values that are already non-negative get a direction shown.

Today SetWindVelocity copies vel into velocity before the negative check. The check then wraps vel by adding 360, but the range tests run on velocity, so the wrapped value is never used. A negative input fails both the 0–10 band and the 350–360 band, and _goWindDirection is probably never turned on for it. The comment even says the angle is left unwrapped for the range checks, which explains the behaviour but is not what we want.

The simplest fix is to take the copy after the wrap, so velocity holds the value in 0 to 360. I could drop velocity and test vel directly, but keeping the copy leaves the rest of the method untouched. The comment needs updating to match. Values -10 to 0 should now map to 350 to 360 and point right, and by the comment the shown value for those would be 360 minus the wrapped value, e.g. 5 for -5. Exact boundaries like -10 or 0 still fall outside the strict comparisons. A test should check that -5 shows the indicator the same way 355 does.